When the init function of a lazy value reads that same value while computing it, the read recurses back into the function instead of returning. The loop only ends when the stack runs out. Such a nested read should return the value currently held, so self-referencing init functions work.

Today the Value getter takes _lock and calls InitFunction whenever _isValid is false. C# locks are re-entrant on the same thread, so a read of Value from inside InitFunction gets straight back into the getter. _isValid is still false at that point, so InitFunction is called again, and the recursion has no end. Other threads are not affected, because they wait on the lock. The fix needs a per-instance flag that marks a computation in progress and skips a nested start. The nested read then returns whatever _value holds: the previous value, or default if nothing has been computed yet. I prefer this to throwing on re-entrancy. The intent is that a read during the computation gets the value held, and I update the doc comment to say that.

The flag has to be cleared in a finally block. If InitFunction throws, _isValid stays false, so the next read retries, which matches the current behaviour. A test should pin down three things. An InitFunction that reads Value gets the prior value or default and is invoked only once. A throwing InitFunction does not leave the instance stuck. A later read after a successful computation returns the new value.